The rule tests build their own set of game parts by hand: a clean-up, a rotation boss, an input, a player, and the rest, wired the way the test author guessed Main wires them. Some tests also start a separate game driver for audio, input and graphics. The result is two worlds in one test class that can drift from how the game really joins its parts. The storage test also changes a process-wide environment variable and a temp folder of its own. The tests should all run against one real, driven game per test, and that game should be cleaned up after each test.

RuleTests currently news up CleanUp, RotationBoss and Input as fields. Its constructor then builds Player, Animation, FieldDetection, Victory, Storage, ScoreKeeper, Hearts, Transitional (with a fresh TitleScreen) and EnemyInitializer in roughly the order Main probably uses. It also calls rotationBoss.addTheta() so that setup step happens. Meanwhile the input, audio and animation tests each open their own GameDriver in a using block and drive it. Even then, the input test presses buttons against the test's hand-built Input, not the driver's. That only works if VirtualPad state is shared globally. It is a confusing mix and it hides whether the hand wiring matches the game's.

The fix is to take every part from a single GameDriver owned by the test instance. xUnit creates a new class instance per test, so a driver field gives each test a fresh game. Making the class IDisposable and disposing the driver in Dispose replaces the scattered using blocks. For the parts the driver already exposes as properties, I use driver.Player, driver.Field and driver.Transitional. The rest come through driver.Get<T>("name") by the private field names: cleanUp, input, animation, victory, storage, scoreKeeper, hearts, enemyInitializer. Those names must match the game's fields exactly, so I still need to check them against the game class. If a name is wrong, Get will probably fail at construction, which is loud enough. I drop the rotationBoss field and its addTheta call. The driven game should do whatever setup it does itself, and no test here seems to use that boss directly. I should still confirm that nothing else in the file refers to rotationBoss before deleting it.

The audio and animation tests then use driver in place of the local d. The input test just drops its wrapper. It now presses A and Start against the same Input instance the game owns, which is the point. Because each test gets a new driver, pause and press state should not leak between tests. VirtualPad is static, though, so button state set in one test may linger. That is worth a look in GameDriver's setup or teardown.

The storage test currently deletes a temp root and points XDG_DATA_HOME at it. It then calls requestStorage and goes through scoreKeeper.setHighScore for the zero read. With a driver, the save location is presumably fixed by the driver, so I read GameDriver.SaveFile and delete just that file. Then I call storage.readHighScore directly to check that a missing file reads as zero and that the file gets created. Deleting the file is fine if it does not exist. File.Delete does not throw for a missing file as long as the directory exists, which the driver probably ensures. The rest of the test, covering saving 2500, reading it back, and replacing an unreadable file, stays as it is.

While touching the Victory test, I collapse each repeated pair of checkWin and getVictory into a local function Won(stage). The stages and expectations stay the same: false at stage 1 with pies left, true at stage 1 once pies are cleared while a boss is still present, false at 5 and 20 with the boss, true at 20 without it, the mini at 10, and pies at 15 but not 25.

The tests should still pin the same rules. The difference is that they now run on the game's own wiring, so a break in how Main joins the parts shows up here instead of being masked by a parallel hand-built copy.